The codebase is full of casts that do nothing, such as widening an int to double before multiplying by a double, or casting a value to the type it already has. They clutter the arithmetic and hide intent. Remove them with no change in results or behaviour.

In TimeDuration, both the basis-point adjustment and Scale compute totalMinutes times a double and round to the nearest minute. Each first casts totalMinutes to double. That cast changes nothing, because an int times a double is already promoted to double. So I can write totalMinutes * pc and totalMinutes * multiplicator and get the same value. The rounding through Math.Round with zero digits and the int cast on the result stay as they are. The Scale doc example, 45 minutes times 1.5 giving 68, still holds.

The same cleanup goes through the other files. In divisions I keep one double operand, so the result stays floating-point and does not become integer division. I also drop casts of db to ProjectDataSet where db is already declared that way, and int casts on Math.Min results. A test should pin down Scale(1.5) on 45 minutes giving 68, and the percent path on a simple case.